PRZELOT FIT currently inserts only the shoulder screw and the nut for each resolved pair. Two things are missing. The user's selected head and nut washers are ignored. The gap left when the chosen shoulder length is longer than the clamped span is never filled. The result is a fit joint whose screw and nut sit directly on the hole edges, with no washers and no spacer. That differs from what was picked and from how the screw length was calculated. The joint should place a spacer to fill that gap, plus the selected washers, with the screw head and nut pushed out by their thickness.

Right now the PRZELOT FIT plan builder loops over `_joinPrzelotFitResolvedPairs` and emits one screw plan on the side A hole and, when a nut is resolved, one nut plan on `NutSideSessionHole` or `SideBHole`. Neither plan carries `AdditionalInsertDistanceMm`, so both seat flush on the hole edge. The request already carries `JoinSelectedHeadWasherBindingDisplayName`, `JoinSelectedNutWasherBindingDisplayName` and a spacer material name, but this path never reads them. The chosen row's `FittedLengthMm` is compared against the span elsewhere, and the difference that the screw rule accounts for as a spacer never becomes geometry.

For washers, I resolve the head and nut washer only when a display name is set. If a name is set but resolution returns Nothing, I show a message and return False instead of silently dropping it. A joint missing a washer the user asked for is worse than a clear failure. The stack thickness comes from `EnsureJoinPrzelotResolvedWasherStack` and falls back to 0 when that fails. That fallback is a soft spot, and I should check whether the ensure call logs anything.

For the spacer, the ID is the row's shoulder diameter (parsed from `chosen.Match.PrimaryRaw`) plus `RoboHoleLimitPolicy.PrzelotFitRobospacerIdClearanceMm`. The OD is the row's head diameter from the family snapshot. Thickness per pair is `FittedLengthMm` minus the span, using `OuterFaceSpanMm` when positive and otherwise `SpanMm`. For a floating pin the thickness is halved and placed on both sides. For clamp mounting it goes only on side A. I round to three decimals. When the result is zero or negative, no spacer is built, and spacer thickness counts as 0 for the stack offsets. A pair that needs a spacer gets a generated part from `EnsureJoinPrzelotFitRobospacerFile`. If that file cannot be produced, I abort with a message that lists ID, OD, thickness and material. Pairs can have different spans, so the file is built per pair. The ensure helper probably caches identical sizes, but I should confirm that.

Stacking order on each side follows how PRZELOT already places washers: each item is inserted on the hole edge and offset by what lies under it. On side A that is spacer at 0, then head washer at the spacer thickness, then the screw at spacer plus washer. On the nut side it is the same with the side B spacer and the nut washer. All the washer and spacer plans share most fields, so a small local lambda builds them. That is better than repeating the `With` block four times. The nut-side edge, seat and logical side get resolved once into locals and reused by the spacer, washer and nut. They must match, or the stack would split across faces.

Other pieces need attention too. The new default-material and ROBOSPACER iMate name constants, the spacer file helper, the head/nut washer builders and the snapshot head-diameter lookup all have to exist. The spacer template must expose those iMates. The washer plans use the shoulder diameter, not the thread, which I think is right for a shoulder bolt. I log each pair's span, both spacer thicknesses and the file path so mismatches can be traced.

A test should cover these cases. For a clamp pair with fitted length above the span, expect a single side A spacer of the full difference and a screw offset of spacer plus head washer. For a floating pin, expect half the difference on each side with the nut offset to match. When the fitted length equals the span, expect no spacer plans and offsets equal to washer thickness alone. A selected washer that fails to resolve should make the method return False.